When a price list selection has no checkpoint record, the code that loads the checkpoint price list throws instead of carrying on. A missing checkpoint should be skipped quietly, with the project info stamp checked only when a checkpoint record actually exists.

Right now `doc` is read with a null-conditional, `priceListItem?.Doc`, so it can come back null. `new PriceList(doc)` is then built from that possibly null value. On the next line, though, `doc.PLInfo.AssignmentStamp` is dereferenced with no check before `MaybeUpdateProjInfoStamp` is called. When there is no checkpoint record, that dereference throws. The existing comment even admits this: a missing record throws rather than being skipped. The fix is to make the stamp update conditional on `doc` being non-null.

I could switch to `doc?.PLInfo?.AssignmentStamp` and pass a null stamp through. That would push the decision into `MaybeUpdateProjInfoStamp`, and how that method treats a null stamp still needs a look. Wrapping the call in a plain null check on `doc` is clearer, and the comment should be reworded to match.

The assignment to `edpl.CheckPointPL` stays as it is. Whether `PriceList` tolerates a null doc is probably worth checking separately. I also leave `PLInfo` unchecked, on the assumption that a present doc always has it.

A test should cover two cases. A selection item with a null `Doc` should no longer throw and should leave the project info stamp alone. An item with a real doc should still reach the stamp update.